The reinforcement grid on the section-check form (MainForm) can't be filled in by typing today. Clicking a cell and typing does nothing, so the bars can't be entered by hand the way the old balka program allowed. Users need to click a cell and type coordinates and diameters: digits, the decimal point and a minus sign, with Backspace working. A comma should bring up balka's reminder to use a point. Typing into the blank last row should turn it into a new numbered bar with balka's Rs, Rsc and Es,ult filled in, so the section can then be checked against Mx.

Today the grid on MainForm has no key handling. The only way bars get into it is through the obrovik_sv handshake from balka, where balka writes "s1" or "s" into the text box, waits, and receives K(N) and K(M) back. A user at the form can't type a bar at all. I plan to handle FlexGridOne's KeyPressEvent and model it on balka's Text1_KeyPress. A comma (44) shows the message "Используйте в качестве разделителя точку !". Digits, 46 and 45 are appended to the current cell. Backspace trims the last character. Everything else is ignored. I would rather do this directly in the grid than float an edit box over the cell. The cell under the click already becomes Row and Col, so handling keystrokes where they land keeps it small.

There are several edge cases. The header row (r = 0) must not be edited, and neither must column 0 (the number) or column 4 (the check's result). The comma test comes before that guard, so the reminder appears wherever the user is. Backspace on an empty cell must not fail, so I only call Left when the text is non-empty.

The new-row case needs care. If the first accepted key lands in the last row (r = Rows - 1), I grow Rows to r + 2 so a blank row stays below. Then I write the number with Str(r), which gives a leading space, so row 4 reads " 4". I set column 5 from Val(balka.Combo2.Text), column 6 from Val(balka.Combo3.Text), both formatted "0", and column 7 to "0.025", which matches what obrovik_sv writes. Then I go back to column c, clear it, and append the key. Moving Col around means Col has to end up at c before the append, or the character goes into column 7.

The test should drive this the way a user does. I'll call the protected OnMouseDown and OnKeyPress through reflection on the AxMSFlexGrid. The click position assumes 64-pixel columns and rows of Font.Height + 4, and clicks the middle of each cell. The test enters a 500 x 250 rectangle with N 30 and four 18 mm bars at x ±85 and y ±210. The last diameter is typed as "19", then Backspace, then "8", so Backspace is covered.

After typing, the test should pin down:
- Rows is 6.
- Row 4 has number " 4", diameter "18", 3550 in column 6 and "0.025" in column 7.
- Row 5 is blank in column 1.
- Setting Text1 to 6 and 9 and clicking Command1 puts "Коэффициент использования M: 0.973" and "…: 1.459" in Text6.

This confirms the typed bars really reach the check. The test file also needs Imports System.Reflection for BindingFlags.